Strip the XML doc comments from ProgressSavingManager: the class summary and the param notes on TryToSyncProgress. The surrounding code carries no such comments, and these ones will drift as the sync flow changes. Behaviour must stay exactly the same.

ProgressSavingManager carries a class summary and param notes on TryToSyncProgress. The summary says an empty cloud gets the device progress and a differing one is settled by the player through dialogs. The notes say isCloudProgressChecked loads and resolves the cloud copy first, and isInteractive controls the waiting screen, dialogs and failure window. Other classes in this area probably don't document themselves this way. These comments restate behaviour that lives in the method body and the dialog flow, so they go stale as soon as that flow is touched. I'm dropping them and keeping the parameter names, which already say most of it.

The change is comment-only. IsSyncing, the _savingSystem field, the method signature and its body all stay the same, so callers need no changes. I could reword the comments instead of deleting them, but that keeps the same drift risk. No new test is needed. The project compiling and the existing sync behaviour staying the same is enough.